The trigger-invocation component reads awkwardly. The variable that holds the resolved type is named as if it were a namespace, the empty argument arrays use a redundant initializer, and the instance-mode target starts from an odd null cast. Tidy these so the code says what it means, with no change in behaviour for anyone using it.

When something enters the trigger, the component resolves `targetClass` with `Type.GetType` and keeps the result in a variable called `nspace`. That is a `Type`, not a namespace, so the name misleads anyone reading the `GetMethod` call that follows. I'll rename it to `type`. The two `method.Invoke` calls pass `new object[0] { }`. That is an empty array with a pointless empty initializer, so `new object[0]` says the same thing more plainly. The instance branch declares `target` as `null as Component`, which is a roundabout way to get a typed null.

I'd rather write `Component target;` and let definite assignment do the work. That only compiles if every path before `target != null` assigns it, the `targetObject != null` branch and whatever the other branch does. I need to check that the other branch assigns too. If it doesn't, I'll keep an explicit `= null`. Nothing here should change behaviour: the same method lookup, the same invocation, and `destroyAfter` still fires only after a call that actually ran. Existing tests of static and instance invocation should pass unchanged.